The lure agent entity no longer lines up with the current activity-list and entity-manager APIs, so the project does not build cleanly. The lure should create its activity list and check that it still exists the same way the other agent entities (ghost, captured Deadnaut) do, with the same behaviour as before.

Right now `LureAgentGameEntity` builds its `ActivityList<AgentGameEntity>` in two places, the lazy `Activities` getter and `OnAgentStart`, each time casting `this` to `IActingCharacter`. Its validity check passes `this` to `EntityManager.DoesEntityExist` as `MonoBehaviourBase`. Other agent entities are being moved to the same calling style. Ghost and captured-Deadnaut entities pass `this` directly with a force value of 2. So the constructor probably now takes the agent entity itself, and `DoesEntityExist` probably takes a `GameEntity`. The old casts either no longer match an overload or pick the wrong one.

I'll pass `this` straight to the constructor and cast to `GameEntity` for the existence check. I won't add adapter overloads that keep the old signatures, because the sibling entities are moving to the same form. The force argument stays 2. The lazy-create-or-clear logic and the null, destroyed and dead checks stay as they are. A test should confirm that `Activities` is non-null before `OnAgentStart` runs, and that a destroyed or removed lure reports itself invalid.